Printing or exporting the account statement through Access leaves a hidden MSACCESS process running each time, both when the report fails and when it succeeds, and those processes pile up. Separately, opening the column search from the statement grid crashes when no cell is selected. Both should be fixed.

In the Access automation paths, the error handler and the normal cleanup both call app.CloseCurrentDatabase() and then set app to null. Closing the database does not shut down the Access application itself. Dropping the reference does not end the out-of-process instance either, so each run probably leaves an orphaned MSACCESS.EXE. I will call app.Quit with AcQuitOption.acQuitSaveNone right after CloseCurrentDatabase in both places. Quitting without saving fits here because the database is only used to render output and nothing should be written back. I still need to check whether the catch paths can run when app was never created, since Quit would then throw as well.

The column-search handler reads dataGridView1.CurrentCell.RowIndex without a check. CurrentCell can be null, for example with an empty grid or no selection, and that throws a NullReferenceException. I will only set frm.selectedRow when CurrentCell is non-null, so the form keeps its default. A test should open the search on an empty grid without an exception, and after both report paths the Access process count should go back to its starting value.